The list screen has three problems. On one path through its startup check, the list is never fetched, so the screen stays empty. Whenever the list is shown again, tapping the alphabet, area or "all" filter buttons runs its action more than once. With the "all" button, that can open the next screen several times. If loading the list throws, the progress dialog keeps spinning and the app may crash. The screen should load on every startup path, each filter tap should act exactly once, and failures should leave a usable screen.

In the startup path, an inner condition calls getList() in only one branch. When that condition is false, nothing is fetched and the user sees a blank screen. I'll make the other branch call getList() too. getList() is an async void method that branches on filtertype ("CAT" and others) and awaits remote calls before it displays a list. Nothing catches an exception there. Because the method is async void, a failure probably goes unobserved or takes the process down, and _progDialog is never hidden. I'll wrap the whole body in a try/catch that logs the exception and hides _progDialog, so a bad response cannot leave the screen stuck.

The repeated taps come from the display method that sizes _axalpha, _axArea and _axlist. Every time it runs, it adds another anonymous delegate to each Click event. After the list has been rebuilt, one tap fires every accumulated handler. For _axlist, that means several StartActivity(_axnext) calls. Anonymous delegates cannot simply be unsubscribed. Switching to named handlers would mean hoisting whatever state the lambdas capture. The smaller fix is an instance field, filterClicksSet, that guards each subscription and is set once the handlers are wired. It sits before the column-width calculation and _progDialog.Hide().

One thing I need to check is whether the delegates capture locals whose values change between calls. With this guard, they keep the values from the first wiring. The flag belongs to the activity instance, so a fresh activity wires its handlers again, which is correct. A test should confirm three things: a single tap after several list reloads triggers one navigation, a thrown fetch hides the dialog, and the previously empty startup branch now loads the list.